Lua functions run through SKThread worker threads can enter the Lua state while the frame's own Lua update is running. This can corrupt or crash the game. Work and completion callbacks started from Lua should run reliably, with every result and completion counted, even when the per-frame Lua is busy.

A Lua function wrapped in SKThreadFunction and started with SKThread.sStartThread probably gets called directly on the worker thread. That thread then touches the same Lua state that the main thread is using inside app:update. Lua is not made for that. When the update is light the race is rarely hit, which is probably why nothing has caught it so far. The socket callbacks seem to have the same problem. So whatever change I make to how callbacks enter Lua has to cover both paths. I still need to look at each place where managed code calls a Lua function from outside the main loop.

For the test I want the update to be heavy, so a shared BusyUpdate entry table builds a 20000-string table every frame. Then I start 8 workers. Each one builds its own table of the same size and writes into results under its argument index. The completion callback does done = done + 1. That increment is a read-modify-write in Lua, so overlapping completions that lose an increment keep done below 8. The test pumps frames until done is 8. It then asserts that results concatenates exactly to 1:20000 through 8:20000, which checks that no result was lost or mangled.